Several small input and gameplay bugs need fixing together. A held Enter keeps toggling a checkbox or firing a kick box on every frame. A disabled kick box still reacts to Enter. Tabbing through a screen whose controls are all disabled or hidden recurses without end. Hovering a control when nothing has focus yet throws. The backslash and pipe keys type nothing. After a typed character, a held Backspace repeats at the wrong rate. A drop ship that finds no free tile nearby flies toward an invalid point instead of waiting. Each of these should behave sensibly.

Some of these faults share a cause. The checkbox and the kick box both test Enter with `Stan().IsKeyDown(Keys.Enter)`, which stays true on every call while the key is down. A held Enter therefore toggles or kicks once per frame. The kick box also never checks `enabled` before acting on Enter, so a box for a slot that was already kicked still responds. Both should switch to `Push(Keys.Enter)`, which fires once per press. In the kick box the whole condition should also be gated on `enabled`, so a disabled box ignores a fresh Enter and a mouse click alike.

`PrzejdzWDol` and `PrzejdzWGore` call themselves to skip controls that are not `sterowalna`, not `enabled` or `ukryta`. `jakas_sterowalna` only says that some focusable control existed when controls were added. If every one of them is later disabled or hidden, the recursion never finds a stop. I could track the starting control and stop when the walk returns to it. A step counter is simpler and matches the recursion already there: each call takes a `krok` that defaults to 0 and recurses only while `krok < kontrolki.Count - 1`, so the walk ends after one round. `licznik = 0` and `return true` stay as they are. In the same class, the hover branch calls `Kontrolka(fokus).UstawFokus(false)` unconditionally. With an empty `fokus` that lookup throws, so it should run only when `fokus` is not empty.

In the character mapping, the `"\\"` and `"|"` cases test `Keys.OemBackslash`. On a usual keyboard that key is not the one that types backslash, so both should test `Keys.OemPipe`. For the text box, when `ZwrocZnak` returns nothing, `last_znak` is left holding the last typed character. Probably the repeat logic compares against it, so a held Backspace right after typing is not treated as a continuing key and repeats at the wrong pace. Clearing `last_znak` in that branch should make Backspace keep its own full delay.

For the drop ship, when `WyznaczNajblizszeWolnePole` finds no free tile it returns (-1,-1), and the code still sets `stan_lotu = 2`, so the craft heads for that point. The fix is to keep the craft over its tile when `cel2.X < 0`. It sets `czekaj = 30` and searches again after the pause, and only enters state 2 when a real tile comes back. I still need to confirm that the state handling uses `czekaj` as a pause before searching again, and that the troops stay in `ladownia` until then.

The tests should pin each of these down. In the kick test, with Enter held from the previous state, `Obsluga` on `kick2` and `check0` returns 0. After the kick, a fresh Enter on the now-disabled `kick2` also returns 0. The `Klawisz` helper needs an option to mark the key as already down in `old_stan`.

A new focus test disables both kick boxes, walks down and up without hanging, then enables one and expects the walk to land on it. It also checks that a hover on a screen with empty focus focuses the control. For the drop ship, I block every free tile within nine of its tile and let it land. It should stay at its original position with one unit aboard. Once the tiles are freed, it should unload and leave. For the text box, I type a character, then hold Backspace and check that the deletions come 7 calls apart. The backslash mapping change gets no test here.